The scene test helper's Step keeps a key held until the player has come to rest on a new cell. So the key is still down while a move plays out, for example when pushing a box into a breeze column. It should press only long enough to start one step, then let go and wait for the player to settle.

Right now Hold records the target cell, presses the key, and runs up to 100 frames. It breaks out only once the player's transform sits on target(), target() differs from the start, and the flags (fg, fgf, fgm for Step) are all set. Only then does it release the key. During a longer move, like a push that sets off a chain of effects, the key stays down the whole time. The game probably reads that as continued input, so the step may not be the single move the test means to make.

I'm splitting Hold into two loops. The first holds the key until target() stops equalling from, meaning the step has begun, still capped at 100 frames. Then it releases. The second waits, also capped at 100 frames, until the player rests on target() with the flags set. The trailing frame stays. If the move never starts, the first loop runs out its 100 frames, and the second loop compares against the unchanged target. The new breeze-column test should pin this down: one push of the box should give exactly the expected column contents.